The built-in plugin tests exercise the HTTP-call action end to end against a real runtime, but the SendEmail action of the basic plugin has no coverage of the same kind. Nothing checks that a workflow step actually delivers a message over SMTP with the recipient, sender and subject taken from the scheme, or that process parameters such as @Customer are substituted into the body. I want an end-to-end test that runs a small scheme through the runtime, receives the mail on a local SMTP server, checks what arrived, and confirms the process then moves on to its final activity.

The test class uses the Postgres fixture and a RunAsync helper that builds a scheme and hands me the runtime and scheme code. Act and Auto compose activity actions and transitions, and Always is the condition. The HTTP test before this one follows the same pattern: it captures the outgoing request with a local listener and then reads the process state back. For SendEmail I need the same kind of local counterpart, and that means a real SMTP endpoint the mail action can connect to.

I'll bring in netDumbster's SimpleSmtpServer, which needs a using for netDumbster.smtp. To choose a port I start a TcpListener on loopback port 0, read the port it was given, stop it, and start the SMTP server on that port. There is a small window in which another process could take the port, but this is the usual approach and avoids hard-coding a number. The action parameters are JSON with MailServer, MailServerPort, MailServerFrom, MailServerSsl, To, Subject and Body. I'm assuming these key names match what the basic plugin reads, and that still needs a check against its SendEmail implementation. Port and Ssl are written as strings, which the parser probably accepts. The body contains @Customer, and the scheme declares Customer as a persistence parameter with the initial value "Ann".

Sending may happen off the calling thread, so I poll ReceivedEmailCount every 100 ms for up to 10,000 ms instead of asserting right after CreateInstanceAsync returns. This keeps the test from being flaky without an arbitrary fixed sleep. Once a mail arrives, Assert.Single guards against duplicate sends, because a retry or a double execution of the Send activity would produce a second message.

The assertions should pin down the single To address, the From address, the Subject header, and the first message part's body with leading and trailing whitespace trimmed, which should equal "Dear Ann, your order is ready.". That proves the substitution happened. The test should also check that the current activity is "Done", showing that the auto transition fired after the action completed. No production code changes are planned, although the netDumbster package reference probably has to be added to the test project.